The autolock file watcher can crash with a duplicate-key or missing-key exception. This happens when buffer overflows repeat, or when the batch tick clears the notification map while a path's event is still being handled. Autolocking should keep working through both cases instead of throwing.

Today, the error handler for an InternalBufferOverflowException calls autolockNotification.Add("WatcherError", e). If a second overflow arrives before the map is drained, Add throws because the key already exists. The fix is to assign through the indexer, so the latest watcher error replaces the earlier one. Keeping only the most recent error seems fine, because any error just triggers ResetWatcher on the path. The path handler has a similar problem. It adds a null entry for a new path and assumes later lookups always find it. But the batch tick can clear the map in between, so the read of autolockNotification[path] before setting LOCKED can throw KeyNotFoundException.

I'm treating a missing key as null. Null is not ERROR, so the path still gets marked LOCKED, which matches what a freshly added null entry would have done. I'm also correcting the comment so it no longer promises the key is always there. A plain check-then-read is still racy in principle, so I should probably look at whether the other reads in this method need the same guard. Tests should cover two overflows in a row and a path whose entry has been cleared before the LOCKED write.